The deductible retirement section of the EZ calculation screen shows zeros or blanks for each individual. This covers the current-year additions, current value, rate of return, retirement value and the audit note. It happens even when the underlying asset summary clearly has retirement data for that person. The section needs to show the individual's non-Roth retirement totals again, for both individual 1 and individual 2, so the report matches the asset summary and users can trust the figures.

Right now the display code searches `_assetSummaryRows` for the row whose `ReportAssetTypeCode` is `Indiv1DeductibleRetirement`, and for individual 2 it searches for `Indiv2DeductibleRetirement`. Each `txtDR1_*` and `txtDR2_*` field and each audit label is filled from that row, and `?? 0` or `string.Empty` is used when no row is found. So if the summary rows now use different codes for this category, `Find` returns null and every field quietly falls back to zero with no error. The fix is to look up `Indiv1NonRothRetirement` and `Indiv2NonRothRetirement`. I'm keeping the existing null-tolerant fallbacks, because an individual with no such assets should still show zero. That also covers the case where `Indiv2Exists` is false, since the label goes blank and the numbers stay at zero.

I'm changing only the lookup keys and leaving the labels and `DEDUCTIBLE_RETIREMENT_INDIV` wording alone. The screen still describes these amounts as deductible retirement, and renaming the UI is a separate decision. I still need to confirm in the rest of the project where the summary rows are built and which codes they actually emit. I also need to check whether the old `DeductibleRetirement` codes are still referenced anywhere else, because other screens or reports may have the same stale lookup. A test should build summary rows that carry the non-Roth codes for both individuals. It should then check that each DR1 and DR2 field shows the row's values and that the audit labels show the row's `AuditText`. It should also check that the fields still show zero when no matching row exists.